The nullable date picker in the MC3 controls base view misbehaves in three ways. If the unchecked text contains letters that the format engine reads as date patterns (such as "d", "M" or "y"), the placeholder shows mangled output instead of the literal text. Once a saved format has been restored, later checked updates keep overwriting any format the caller set in the meantime. And a freshly initialised picker using a default maximum date reports that its value has changed before the user does anything. Each of these should behave as users expect.

When the picker goes unchecked, the code caches the current format, drops UncheckedText straight into CustomFormat, and sets Format to Custom. The custom format string is parsed for date specifiers, so text like "No date" has its "d" turned into a day number. I'll wrap the text in single quotes so it is a literal, and double any quote inside the text so it can't close the literal early. An empty UncheckedText still gives an empty format. On the checked branch, the cached CustomFormat and Format are restored whenever IsFormatCached is true, but the flag is never reset. Every later checked update therefore overwrites any Format the caller set after the first restore. Clearing the flag right after the restore makes it a one-shot, and the unchecked branch sets it again when it caches.

InitialiseOriginalValue stores GeneralConstants.MinimumDate whenever the value falls outside the exclusive bounds. With IsDefaultMaximumDate set, the unchecked value is the maximum date, so ValueHasChanged returns true right away. Using GetDefaultDate() for the baseline makes it follow whichever default applies, instead of hard-coding the maximum in a second spot. Tests should cover: unchecked text containing format letters and an apostrophe showing verbatim; a Format set after a restore surviving the next checked update; and ValueHasChanged being false right after initialisation with either default-date mode.